When a type is registered only in the Unity section named by the "Configuracion" app setting, ObtenerInstancia<T>() returns default(T). This happens when that section has not been loaded yet. The lookup should find such types on first use instead of depending on something else having loaded the section first. Today callers get a null instance without any error.

Right now ObtenerInstancia<T>() first asks Container.IsRegistered<T>() and only then, inside that branch, checks whether the "Configuracion" section is set and not yet in Configuraciones. If it is, it delegates to ObtenerInstancia<T>(seccionConfigurada). The problem is the order. A type whose only registration lives in that pending section fails the IsRegistered check, so the section never gets loaded and the method returns default(T). The existing comment even says this.

I'll compute the pending-section condition once, before the registration check, and enter the branch if the section is pending or T is already registered. When the section is pending, the method still goes through the section-loading overload. Otherwise it resolves from the container as before. An unregistered type with no pending section still gives default(T), so I'll trim the comment to say only that. If "Configuracion" is missing, seccionPendiente is false and the behaviour is unchanged. A test should set "Configuracion" to a section with an extra registration and check that the first call resolves it.